Several actions stall their FSM in the running state on edge inputs instead of finishing. RZ_SetSousCount with ColorCount of 1 is one. The tests should require that these actions finish, and that the shelf item search skips an Item that has no shadow below it.

The QueryAndLookTests currently assert "Run" for RZ_SetSousCount when ColorCount is 1. That pins the stall as expected behaviour: the action moves nothing, since pieces[0] stays at Vector3.zero, but it also never reaches FINISHED, so the state machine hangs. The same pattern is being fixed in other actions, such as RZ_RemoveStringPart with no match and RZ_PlatformSetActiveGO, so this test should now expect "FINISHED". It should still check that the first piece keeps its position, so the early exit does no work.

The shelf search test builds only one Item under the shelf, and that Item has a SHADOW descendant. With only one Item, a search that takes the first match passes by accident. I am putting a bare Item under shelf before big, so a search that ignores the missing shadow would probably return the wrong object. The existing assertion on found should then prove that Items without a shadow are skipped.